The log tail shows bad output when it polls a file that is still being written. A line the writer has only half finished comes out as a fragment, and the rest comes out later as a second line. A trailing newline also comes out as an empty line. If the file disappears between polls, the error stops the tail for good. Only complete lines should be reported, and a brief file error should not end the polling.

Right now each poll reads from _prevLen to the end of the file and splits the text on '\n'. Every element is raised through OnChanged. Then _prevLen is set to fileInfo.Length. The element after the last '\n' is either empty, which gives a spurious "" line, or an unfinished line, which gets cut in two. Also, the file can grow between the length check and the read, and setting _prevLen to the older length probably re-reads those bytes next time. My fix is to raise every element except the last one. I then set _prevLen to iStream.Position minus the byte count of that last element in sr.CurrentEncoding, so the next poll starts at the unfinished line. I prefer this to buffering the partial text in a field, because the file stays the single source of truth. The loop also catches IOException around CheckForChanges, for example when the file is deleted after the exists check, and simply tries again on the next poll.

The test should check the "five\r\nsix\n" case with no empty element. It should then write "sev", pause, append "en\n", and expect exactly one "seven".